The main conversion window's code reads text out of two indexed string tables that the project does not define, so the window cannot be built or opened. Those tables should exist, with every entry giving back its own index as text, like the program's other string lookups.

This file holds the program's own string lookups, and each one returns its key as text instead of the real string. frmMainControl is a partial class, and its code probably indexes into StringArray1 and StringArray2. Neither array exists anywhere, so that code cannot compile. The simplest fix that matches this file's approach is to place the arrays here, in a partial frmMainControl in the QuadeRio namespace, and fill each one with the index's own text. I keep them as arrays rather than turning them into a lookup method, so the existing indexed call sites stay unchanged. Building them needs Enumerable.Range plus Select and ToArray, so the file also needs a using directive for System.Linq.

Each array covers indices 0 through 999. I still need to check that no call site reads an index of 1000 or more, because that would throw at runtime. A test should pin down that an entry at index i equals i's text. It should also confirm that frmMainControl constructs and opens when the wizard hands off to it.